Across the Unity scripts, several assignments carry casts that do nothing: the value already has the target type. This is seen in the memory pool that stores downloaded models and images, and in Instantiate calls and enum comparisons elsewhere. The noise clutters the code and the compiler flags it. The casts should go, and behavior must stay exactly the same.

In WwwMemeryPool, wherever a loaded model or image is put into a block, `Content` gets `(UnityEngine.Object)target`. The rest of the project gets the same cleanup. Generic `Instantiate` calls already return `GameObject`, so `as GameObject` does nothing there. A cast of `KeyCode.Delete` to `KeyCode` does nothing either. `ImageContent` evidently already returns a `Texture2D`. In the pool, dropping the cast only compiles if `target` is already typed as `UnityEngine.Object` or a subclass of it. I believe that holds, but I should check the method signatures that feed those three assignments. I am not changing `Content`'s type, and I am not adding any other conversion.

I leave the `as` conversions in place where they narrow, such as `wo as WwwImage`. Only the redundant casts go. The pool's bookkeeping does not change: names and blocks are still added to `modelNameList`/`modelBlockList` and `imageNameList`/`imageBlockList`, and the already-loaded branch still updates the existing entry. No new test is needed. The project must compile cleanly, and loading the same model or image twice should keep the single pooled entry whose `Content` is the same object.